Setting a tier's end bound from text changes the wrong side. Writing back the value `FormattedEnd` returns alters the tier, so "[10,20)" becomes "(10,20)". The start's kind should stay as it was, and the end's kind should follow the bracket given.

The `FormattedEnd` setter picks the new `Behavior` with four cases. Each case tests the opening bracket of the value together with an Upper flag, `UpperExclusive` or `UpperInclusive`. The result is that the bracket decides the lower kind and the current upper kind is kept, which is backwards for an end bound. So for "[10,20)", the getter's "(20)" meets `UpperExclusive` and the setter yields `BothExclusive`. The comment claims it mirrors `FormattedStart`, and that copying is probably where the mix-up comes from.

I'll have each case test `LowerExclusive` or `LowerInclusive` instead. "(" then maps to `BothExclusive` or `InclusiveExclusive`, and "[" maps to `ExclusiveInclusive` or `BothInclusive`. The end-bracket guards and the `Decimal.Parse` of the inner text stay as they are, and the comment gets updated. I'd still check how the plain-number path behaves.

The test should pin two things. First, a round trip of "[10,20),5" through `FormattedEnd` must be unchanged. Second, setting "[25]" must give "[10,25],5".